When an SbDraggableItem is dropped on an SbDropZone, the drop event arrives with no data: Data and DataType are always null. Only the pointer position comes through. AcceptedTypes is also never enforced. The drop zone should receive the dragged item's data and type, and it should ignore drops of types it does not accept.

Right now the drop handler on SbDropZone returns if Disabled, then clears _isDragOver. It builds SbDropEventArgs with only ClientX and ClientY, and a comment admits Data stays null. Nothing links the item being dragged to the zone it lands on. The browser's dataTransfer is not reachable through Blazor's DragEventArgs in a way that can carry an arbitrary object. So I need shared state on the server: SbDraggableItem writes its Data and ItemType on drag start and clears them on drag end. The drop zone reads them. A static singleton would leak drags between users. Requiring the host to register a scoped service adds setup burden. Keying a small state object on the injected IJSRuntime through a ConditionalWeakTable gives one state per circuit, and the host registers nothing.

On drop, the zone takes the data and type and clears them right away. If AcceptedTypes is non-empty and the type is null or not in the list, it returns without raising the drop. Tests should check that Data and DataType reach the args. They should also cover a rejected type, an untyped item dropped on a restricted zone, and a second drop with no new drag producing nulls.